The beam preview draws no longitudinal steel once bar documents carry the new reinforcement role values. The filter still looks for the literal "Longitudinal", so longitudinal bars drop out of the scene. The preview should keep drawing every longitudinal bar, whatever the role strings are called.

BeamPreviewScene builds its steel paths from the stock parts, or from fallback parts built from BuildSources. It keeps only sources whose document ReinforcementRole equals the hard-coded string "Longitudinal". In BarCurveDocument the role constants are being redefined. ReinforcementRoleMain becomes "Rebar", LongitudinalRole becomes an alias for it, and TransverseRole becomes "Link", so that the hook rules can take the roles directly. No document will say "Longitudinal" any more, and the preview would silently come out empty. BeamLapProposal has the same literal and needs the same fix.

I don't want to swap one literal for another. I'll compare against a shared named constant, ReinforcementRoles.LongitudinalBar, so the preview and the lap proposal follow whatever the canonical value is. I still need to check that this constant resolves to the same value as LongitudinalRole. Because longitudinal and main now share one value, any ordinary main bar in a beam probably gets drawn too. That seems intended. A test should build a beam whose bars carry the new role value and assert that the scene has one steel path per lane.